Each Location in the template engine should carry its own column. Today the column is shared across all instances, so constructing any new Location resets every existing one's column. Positions reported for template errors and diagnostics are wrong as a result.

Location is a struct whose token field is per-instance, but m_Column is declared static. The static constructor initialises it to 0 alongside the shared tables m_map and m_list and the counters m_GlobalCount and m_ModuleBase. The row-based constructor assigns m_Column = 0, and the existing comment admits that every Location therefore shares the most recently constructed column. Any other code that sets a column on one Location probably overwrites it for all instances as well.

The fix is to make m_Column an instance field. The row constructor's assignment of 0 then means "column 0 for this location" and still satisfies the struct rule that the constructor must assign every field. The static constructor must stop touching m_Column, since it can no longer refer to an instance field. The other static members really are global bookkeeping and stay static. I still need to check other constructors and any column setters or readers to make sure they assign or read the field per instance. A test should create two Locations with different columns and confirm that each keeps its own value after the other is created.